In the common background UI, setting the location image height scrolls the wrong texture, so the main background shifts while the location image stays put. Also, reading that height back returns the general background height rather than the last location height set. Both should refer to the location image.

The location-height property's setter calls AdjustLocationHeight, but its getter returns m_height, which belongs to the general background height. So callers reading the location height get an unrelated value. Inside the adjustment, the code computes uvHeight from currentHeight and heightTextureLocationImage and reads rect from m_TextureLocation.uvRect. It then assigns the result to m_Texture.uvRect, which looks like a copy-paste slip from the main-background routine. The location image never scrolls, and the main texture gets a uvRect derived from the location image's proportions.

I'll give the location height its own backing field, set it in the setter after AdjustLocationHeight, and return it from the getter. I'll also write the uvRect back to m_TextureLocation. Sharing m_height would clobber the background height, so a separate field is needed. Until the setter runs, the getter returns the float default of 0, which seems acceptable. A test should set the location height and check that m_TextureLocation.uvRect.y changes while m_Texture.uvRect stays as it was. It should also check that the getter returns the value just set.